In BoosterList, the loops over the object's children name their loop variable `cT`. The name is cryptic and makes Initialize and the visibility-refresh code harder to read. Give it a clear name. Behaviour must stay exactly the same.

Two loops in BoosterList walk the children of `transform` with a variable called `cT`. Initialize reads each child's BoosterButton and adds one `KeyValuePair<Limitation, Transform>` per entry in `limitationMask`. The refresh method deactivates every child before pairs matching the level's limitation are shown again. The abbreviation `cT` says nothing that `child` would not say more plainly. I'm renaming it to `child` in both loops. That matches what the nearby comments already say ("Every child", "Hide every button") and reads naturally next to `transform`.

This is a local rename only. The name is scoped to each foreach, so nothing outside these loops can refer to it and no other file needs to change. The known quirks stay as they are: a child without a BoosterButton still throws, and with no LevelProfile the previous visibility is kept. The comments already describe both. No new test is needed. Existing behaviour checks, if any, should still pass, which would confirm the limitation pairs and active states are unchanged.